The RSI indicator's calculation code is hard to follow. Its loop keeps a counter that nothing reads. The saved combo selection and the first-step flag have vague or inconsistent names. The first bar is forced to the simple algorithm through a bare zero rather than the algorithm enum. The smoothing routine uses an unclear buffer name and a needless cast. I want this tidied so the intent reads directly from the code, with no change at all to the values the indicator produces. Later fixes to the seeding and smoothing logic depend on that readability.

The RSI calculation pads arValue with one float.MinValue per period bar. It then loops over bars, switching on AlgoritmMetodFieldCombo.SelectedIndex. On the bar where i equals m_nAverangingPeriod+1 it forces the combo to 0 so the simple branch seeds the sums. On every other bar it restores the index saved in nSelectIndexField. If the saved choice is Exponent, the simple branch seeds fSummUpBack and fSummDownBack with the simple means. The exponent branch uses flag_first to step i back once, so the first exponential value belongs to bar period+1. Alongside all this, a counter ii starts at zero and is incremented at the end of each iteration, but nothing ever reads it.

The problem is readability, not behaviour. ii is dead state that suggests a second index matters when it does not. The name nSelectIndexField hides that the value is the user's chosen algorithm. flag_first does not follow the Hungarian-style prefixes used elsewhere in the method, such as fSummUpPrev and m_nAverangingPeriod, and it does not say which "first" it means. The forced SelectedIndex = 0 is a magic number, even though the comment next to it says "Simple" and the code already compares against (int)ALGORITM_TYPE.Exponent. In the smoothing routine, f_arValue is a confusing name for the window buffer, and the (int) cast on m_arData.Count adds nothing because Count is already an int.

My plan is to delete ii and its increment. I will rename nSelectIndexField to nSelectedAlgorithm and flag_first to bFirstExponentStep. I will write the forced value as (int)ALGORITM_TYPE.Simple, which matches the existing Exponent comparison. I will rename f_arValue to arSmoothWindow and drop the redundant cast. I am keeping the combo-mutation approach itself, where SelectedIndex is set and restored on each bar. Rewriting that into a local variable driving the switch would be cleaner, but it changes observable UI state, so it belongs in a separate behavioural change. The i-- trick and the negative start index in the smoothing loop also stay as they are. Their comments already describe them, and this pass is meant to be neutral.

The one real risk is the enum substitution. It is only equivalent if ALGORITM_TYPE.Simple has the value 0 and the combo items are ordered to match the enum. I need to check the enum declaration before relying on it. If Simple is not 0, the current forced value selects some other branch, and the comment would be wrong rather than the code. I also need to make sure every use of the renamed locals is caught. That includes the seeding condition inside the simple branch, which reads the saved algorithm, and the restore in the else arm. A missed reference would not compile, so the compiler catches it. The removed cast on Count changes nothing as long as m_arData exposes an int Count, and both List and ArrayList do.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and ii was never passed anywhere. The call to CMathematics.CalculateMA keeps the same arguments in the same order, derived from the renamed list's Count and MetodsFieldLevel.Text. Only the variable name changes.

A test should pin down that the output is identical. For a fixed price series and period, run the full calculation with Simple and with Exponent selected. Compare the arValue contents element by element against the current implementation, including the float.MinValue padding and the exact index of the first real value. After the calculation, the combo's SelectedIndex should still equal the user's original choice. The incremental smoothing path should add the same new point to m_arIndicatorLines[0]. With too few stored values it should still log the exception rather than add a point.